The Support window's RePos buttons are meant to reset each app window to its default position. The sixth one, for the sheet, should move the "lanvoZo" sheet window back to the origin even though it runs in a separate server process. We need an end-to-end check that this actually happens.

The existing ShowTests drive the show app through .Button and .Click. MainTests.Xdo searches for and moves windows, and ShowApp.Geometry reads a window's location. I want a test that finds the sheet window with the name pattern "^lanvoZo$" and moves it away with windowmove --sync to 300,500. It then opens Support and clicks the sixth RePos button, index 5 in the order log, av, switch, countdown, show, sheet, inside the "lorvitroSupport" toplevel. After that it waits for the sheet's geometry to become Point.Empty, which proves the request reached the sheet server and was applied.

Both the button's appearance and the move happen asynchronously, so each is wrapped in LogTests.WaitFor with a 20 limit. That avoids fixed sleeps. The test ends by clicking "End" in the Support toplevel so later tests start clean. Whether the sheet server handles the reposition request today is something I still need to check. If it does not, that side needs wiring too.